In the Peldavex line dialog, leaving the list checkbox unticked still saves the line as list-user display. Reopening a line that isn't list-based can also show the checkbox wrongly ticked. An unticked box should save the line as showing everything, and the box should always reflect the loaded line.

When the dialog loads a line, it enables and ticks PART_ListCheckBox only when the branch above applies. Otherwise it leaves the box in whatever state it already had, so a reused dialog can show a stale tick. On save, the checked branch sets PeldavexLineDisplayType to ListUser. The else branch, the unchecked case, also sets ListUser. So unticking the box has no effect on what is saved. That is the real bug: the else branch should store EPeldavexLineDisplayType.All.

I'll fix both places. Load gets an explicit else that sets IsChecked to false. Save writes All when the box is unchecked. I'm not touching IsEnabled in the new else, because it isn't clear whether the box should stay editable for non-list lines, and that needs a separate look. A test should load a non-list line and check that the box is unticked. It should also confirm that saving with the box unticked gives PeldavexLineDisplayType == All, and that the checked path still gives ListUser.